The wrapper objects can be torn down through a long list of aliases that all do the same thing: cryptic two-letter names such as ok, pv, qa and qj, plus __DELETE__. Call sites are hard to read and review. Teardown should go through a small set of clearly named destroy methods, with the same behaviour as before.

Today this class exposes Destroy, Destruct and a run of type-named methods, and every one of them just calls m_delete(). Alongside them sit __DELETE__, DestroyBrush, DestroyPen, DestroyPoint and about sixteen two-letter names. Callers pick among these almost at random after ReleaseObject() returns 0. help.pv(), help.qa(), (pMapShape).qj() and map_shape.__DELETE__() all do the same teardown, so the names say nothing about intent. I plan to drop the meaningless aliases and move most callers to DestroyObject. That is one name for the common case, rather than adding yet another alias.

I also take DestroyBrush, DestroyPen and DestroyPoint off this class. gtPen has its own public ps, which suppresses finalization and calls Finalize and which I rename to DestroyPen, so an inherited one of the same name would clash or hide it. The brush and point wrappers probably need the same treatment, and I still need to check that their own versions exist. Callers that use pr, oh, om, nw or ps, names defined outside this class, also need renaming. The compiler will flag any stale caller. A test should check that once the reference count reaches zero, each wrapper still frees its native object exactly once, and that the HasShutdownStarted guard still skips teardown during shutdown.